The template-creation branch is scattered with "Bug 78255" and "Bug 74420" start/end marker comments that point at old tracker tickets. They tell readers nothing about the code and clutter it. They should be cleaned out, as elsewhere in the codebase, with no change in behaviour.

When _createFromTemplate is set, the code finds the DocClassFormatTreeItem in DocumentsList[0].DocClassFormatCollection whose DocClass matches SelectedDocClassText. It passes that item to UpdateDocClassFormat with false and copies DocFormatSelectedIndex from the view model. Then it loops over the format collection. Each block is wrapped in "//Bug NNNN, Start" and "//Bug NNNN, End" comments. Those numbers only make sense with access to an old tracker. They explain nothing about the logic. The same kind of ticket references are being stripped from the object connection window code too.

I only delete the marker comments. Every statement stays exactly as it is, including the FirstOrDefault lookup, the UpdateDocClassFormat call and the nested loop. The comment about the break leaving only the inner loop describes behaviour, so it stays. Any change to that loop is a separate concern. There is nothing new to test. A build plus a quick pass through creating a document from a template, checking that the doc class and format selection come out as before, is enough.